In the shortage-popup behaviour, the two guild dungeon prompts (resetting a dungeon and opening one) each build their message from a composite-format template. The template is stored in a local named `str`, which reads like the finished text rather than a format pattern passed to `string.Format`. Please rename that local so it clearly describes what it holds. This is a readability clean-up only. The displayed text, the placeholders, the userData parsing and the layout must all stay exactly the same.

In the guild dungeon reset case, the code declares a local `str` holding a template with placeholders {0}, {1} and {2}. It fills them with `string.Format` from the underscore-split `userData`. The `ZongPaiGuanKaOpen` case below reuses that same variable for its own two-placeholder template. It can do that because both cases share the switch's scope. The name `str` says nothing about the value's role, and inside a `string.Format` call a reader has to check whether it is the pattern or the output. Calling it `format` fixes that.

I am keeping a single variable that is declared in the first case and assigned in the second, rather than declaring a separate local in each case. C# switch sections share one declaration space, so a second `string format` in the later case would not compile. The alternatives would be adding braces or choosing two different names. Both change more than this needs, and the shared declaration already works. The rename has to cover the declaration, the reassignment in the open case, and both `string.Format` calls. I also need to make sure no other case further down the switch declares or uses a local named `format` or `str`, because a clash or a stale reference would break the build.

Behaviour does not change. The template text, the index-based `Split('_')` access, the label styling and the background height stay as they are. There is nothing new to test, and the only real check is that the project compiles. If there is a UI test for these popups, it should still show the same formatted strings for a sample userData such as "50%_100_200" for reset and "100_200" for open.